When an activity is created from a shipment plan, the SAP activity form (type 651) has nowhere to hold the plan number, work flow or project. The plan therefore cannot fill them, they are not saved on OCLG, and the plan's activity list cannot find the new activity. The form needs fields for these values, bound to the activity record.

Today the load handling in clsSapForms adds controls only to forms 142 and 139. The Module1 dispatch also routes only those two form types to clsSapForms, so form 651 is never customised. The add-on's user fields U_VALRABEX_PRDCODE, U_VALRABEX_WORKF and U_VALRABEX_PROYECT on OCLG therefore have no edit boxes. I'll add a "651" case that creates edit items txtProdId, txtWorkf and txtProy and binds each one to its OCLG field. They are placed at the left of the remarks item "53" and stacked below it. I'll keep name and field in one paired array and loop over it, rather than repeating the add-and-bind code three times. Module1 must also list "651" in its dispatch.

The item IDs matter, because the plan code probably sets txtProdId by name. A test should fill an activity from a saved plan and check that txtProdId, card code "9" and remarks "53" are filled. It should then press OK and check that OCLG stores the plan code alongside the CardCode. Finally it should check that the plan's activity list (mtxAct) shows the activity.